In the JSON map that populates a SimpleButton, the casted button is held in a local called obj1, a name that says nothing about what it is. Rename it to something descriptive so the code reads clearly. Keep the mapping behaviour exactly the same.

PopulateObject first calls the base populate. It returns early unless the node is a JSON object and obj is non-null. Otherwise it casts obj to SimpleButton.SimpleButton and stores the result in obj1. That local is then used to populate Background through UnityImageMap and ControlSelectable through ControlSelectableMap, each only when the matching key is present. Later on, the method also casts obj to Common._3dpControl.Control into a local called p. The name obj1 is opaque: it reads like a second object rather than the typed button, which makes the two populate calls harder to follow.

I'll rename obj1 to simpleButton at its declaration and at its two uses. I'm leaving p and the rest of the notification logic alone, since this is only about clarity. Nothing else references the local, so nothing outside this method needs to change. Behaviour is unchanged, and that includes the existing dereference when the cast yields null. Existing mapping tests should still pass as they are.